The frame-layout code in the resizable border control uses two local variables whose names say the opposite of what they hold. The one named as a height actually holds the width of the top and bottom edges, and the one named as a width holds the height of the left and right edges. Anyone reading or changing the resize logic is likely to mix them up. The variables should carry names that match their Russian comments and how they are used, and the layout should stay exactly as it is now.

Right now the resize logic works out two lengths. One is ClientRectangle.Right minus twice the edge width, the stretched span of the horizontal frames. The other is ClientRectangle.Bottom minus twice the edge height, the stretched span of the vertical frames. The first goes to pictureBox_Top.Width and pictureBox_Bottom.Width and sets the x position of the right-hand pieces. The second goes to pictureBox_Left.Height and pictureBox_Right.Height and sets the y position of the bottom pieces. The values are right, as the existing comment's 800x600 example shows (720 and 520, far pieces at 760 and 560). But the names are swapped: styleSheetHeight holds a width and styleSheetWidth holds a height. The "styleSheet" prefix is also unclear and says nothing about frames.

I'll rename them horizontalFrameWidth and verticalFrameHeight. That follows the comments beside them, which say "width of horizontal frames" and "height of vertical frames". It also reads correctly at every place they are used. I considered just swapping the two existing names, but that would keep the vague prefix. Names tied to the frames are clearer.

This is a rename and nothing else. Each expression keeps the same operands, and the Width and Height assignments for the four edges and the Location assignments for pictureBox_Bottom, pictureBox_BL, pictureBox_Right, pictureBox_TR and pictureBox_BR compute the same values. Both variables are local, so no other code should be affected. A test only needs to confirm that the layout is unchanged, for example that at 800x600 with 40-pixel edges the top width is 720, the left height is 520, and the bottom-right corner sits at (760, 560).